When the lots file lotes2.5.json is corrupted, the app moves it aside under a name stamped only with the date. If it gets corrupted again the same day, the second backup collides with the first and that copy is lost. Every corrupted file should be kept, and a test should cover it.

When deserializing lotes2.5.json fails, FormPrincipal starts a new empty list. It moves the bad file to lotes2.5_old plus NtpClient.GetBrasiliaTime() formatted as "dd-MM-yyyy", then logs "Erro ao pegar arquivo de lotes atual, arquivo novo gerado". With only the day in the name, a second corruption on the same day targets the same name. File.Move then probably throws, so the move fails and that copy is not kept. I could delete or overwrite the old backup, but that loses evidence. I would rather make the stamp finer, "dd-MM-yyyy_HH-mm-ss-fff". That keeps the lotes2.5_old prefix and the .json extension, so anything that lists these backups still matches.

The test counts the existing lotes2.5_old*.json files first, because the data folder may already hold some. It then writes "[{" to lotes2.5.json twice, opening and disposing the form each time inside Dialogos. Each time it checks that DebugBox contains the error message. At the end it asserts the count grew by exactly two. Two opens in quick succession could in principle land on the same millisecond. That seems unlikely given the time the form takes to open.